When animals are loaded into a population's list, animals that are already in the list get processed again. They can pick up the origin record of a different animal. Also, starting a new population keeps the identifier of the one that was open before, so it is not treated as brand new. Both should behave correctly.

In the loop over lista_, the guard only protects the database lookup. When an animal's AnimalId is already in lista, the lookup is skipped, but entidadOrigen is not reset. It still holds whatever the previous iteration found. The rest of the body then runs anyway, so a duplicate gets a stale Animal assigned as its EntidadOrigen. It probably also flows into whatever follows in the loop. Resetting entidadOrigen to null would fix the stale reference, but the duplicate still has no business going through the rest of the body. I invert the check and `continue` instead, so an already-present animal is skipped outright.

CargarNuevaEntidadEnPropiedad replaces entidadPrincipal with a fresh Poblacion but leaves idEntidadPrincipal alone. Code that branches on that id probably still treats the new object as the previously loaded one. Clearing it to null there keeps the two in step. Tests should check three things. A list containing a duplicate leaves that entry's EntidadOrigen unchanged. New animals still get their own record. After creating a new population, idEntidadPrincipal is null.